Deleting several selected sequence links from the link list can remove the wrong entries. This happens when the view order doesn't match the underlying link collection, or when the selection comes back unordered. Multi-select delete should always remove exactly the links the user picked.

When I fill m_lstViewLink, I create one ListViewItem per PSetSequenceLinks from SeqLinks. The delete handler collects m_lstViewLink.SelectedIndices into selectedIndices. It then walks that list from the last entry to the first, on the assumption that this removes items from high index to low. That assumption holds only if the view positions equal positions in SeqLinks and the selected indices arrive in ascending order. If the list view is sorted, or the selection isn't ordered, a lower index may be removed first and shift the others. That deletes the wrong links or goes out of range.

I'll store the source index i in each item's Tag when populating. In the delete loop I'll read the Tag from SelectedItems instead of using view positions. Then I'll sort selectedIndices so the existing reverse loop really removes from highest to lowest. This keeps the removal loop as it is, instead of rewriting it to look up each link again. The unboxing cast depends on every item having its Tag set at population, which holds for items built here. Whether items get added anywhere else without a Tag still needs a look.

A test should sort the view or select links in a scattered order, delete them, and check that exactly those links are gone from SeqLinks.